The surface geometry parser crashes or builds wrong geometry on definitions that are incomplete or reference things that do not exist. A GTMP line with no second word throws. A TGF line that comes before its curve dereferences a missing parent. A cylinder with no base curve, or an intersection line without its intersection token, fails the same way. An intersection against an unknown plane still runs. An unknown plane name in a projection wipes out the plane already collected, and a point list repeats the previous point for tokens that give none. Malformed input should be skipped, not crash or distort the model.

The parser trusts its input in several places where nothing guarantees it is well formed. In the statement loop, the GTMP branch goes straight on to read a second token to choose between splines and Hermite, even when the statement has only the command token. In TGF handling, the comment already says ParentCurve is set only when a matching curve was found earlier. Yet the code reads tf.ParentCurve.ProjectionPlane without checking for null, so a TGF placed before its curve throws. The cylinder parser does call FindCurve, but only in one branch. The baseCurve it ends up with can still be null by the time it reaches cyl.SetBaseCurve. The intersection parser indexes first.Tokens[2] after confirming only that there is a second token.

I'll guard each of these with a plain check. For GTMP, the branch gets a token count condition, so a bare GTMP no longer enters it. Whatever handles statements that skip it still needs a look, to be sure that is harmless. For TGF, a null check on ParentCurve means the projection plane is not parsed for an orphan. For the cylinder, a null base curve returns ret before ret advances, matching the early return already used when FindCurve fails. For the intersection, fewer than three tokens returns early, in the same way the existing Tokens[1] guard does.

Two places call a lookup and ignore its result. In the intersection code, rs from FindPlane is assigned but never tested, so IntersectPlane runs with a null plane. I'll make the call depend on rs. In the projection plane collector, FindPlane writes straight into the running plane variable. A failed lookup probably sets it to null and throws away a plane collected from an earlier token. I'll look up into a local and assign it only on success, so an unknown name leaves the earlier plane alone. The comment after that loop says the collected plane is used even when incomplete, and that stays true. In the point code around line 1995, a CurvePoint can be built even when the lookup flag r is false. I'll require r as well as a non-null spoint before using it.

The point-list loop has a different kind of bug. fpoint is declared outside the loop and never reset, and the comment admits that a token producing no point re-adds the previous one. That gives duplicate points, which distort the splines fitted through them. I'll reset fpoint to null at the top of each iteration and rewrite the comment, so an empty token adds nothing. The only other choice, clearing fpoint after each add, comes to the same thing but is easier to miss.

Tests should feed each bad form into the parser and check that nothing throws. The forms are: a bare GTMP, a TGF before its curve, a cylinder whose base curve cannot be resolved, and an intersection line with only two tokens. An intersection against an undefined plane should leave the curve untouched. A projection with a valid plane followed by an unknown one should keep the valid plane. A point list with a token that yields nothing should have exactly as many points as the tokens that do.